The static lookup that finds a validation rule by its Guid names its parameter `locId`. The name is unclear: the value is a plain rule id, not anything location-related. The same odd name appears on the field formatter lookup, so the two collections read alike in a misleading way. Callers and IntelliSense show `locId` as the argument name. The parameter should say plainly that it is the id being searched for, in both places, and lookup behaviour and search order must not change at all.

`GetItem` takes a Guid called `locId` and walks the rule lists in a fixed order: regex, list, lookup, simple, date, function, script, invoice. Each step runs only while `settingsObject` is still null, so the first list whose entry matches `p.Id.Equals(locId)` wins. If no list holds the id, the method returns null. The logic is fine. The trouble is the name. It is unclear what "loc" is meant to stand for, and the doc comment above it just speaks of "the id". Someone reading a call site could reasonably think it expects a different key than `ValidationRuleBase.Id`.

I am only renaming the parameter to `id` and updating all eight lambdas that use it. The order, the null checks and the return stay exactly as they are. I considered folding the chain into a single concatenated sequence or a loop over the lists. That would be tidier, but it changes nothing a caller can observe and makes the rename harder to review, so I am leaving the structure alone. `FieldFormattersCollection.GetItem` has the same `locId` parameter and the same first-match pattern across simple, date, script and amount formatters. I am renaming it to `id` at the same time so the two lookups stay consistent.

In C#, a parameter rename is a source-level break for any caller that passes the argument by name, such as `GetItem(locId: x)`. I still need to search the solution for named-argument uses of both methods and update them. Positional callers are unaffected. No new test is strictly needed. If the existing tests cover `GetItem`, they should keep confirming that a rule present in a later list is still found, that an earlier list still wins on a duplicate id, and that an unknown id returns null.